In the message-handling code, the object index read from the buffer is stored in a variable named `yx`. That name says nothing about its role, and it is used in many places: the bounds check against the object count, property lookups, matrix connection queries and property setters. This makes the deeply nested handler hard to read and review. The variable should have a name that plainly reads as an object number, with no change in behaviour.

Right now the handler reads a uint from `buf` at offset `s1` and stores it in `yx`. It compares that value against `GetObjectNumber()`, and if it is at or above the count it sets `yphase` to 4 and returns. Otherwise it passes the value to `getintproperty` (cast to int, with 0x66778899), to `getmatrixconnexions`, to `setdoubleproperty` (0x202, 0x66000000, 0x66000001) and to `setintproperty` (0x60000000). The existing comment already calls this value an object index, but the name `yx` looks like a coordinate pair. That is misleading right next to `decCol`/`decRow`. I'll rename it to `onum`, meaning object number. That ties it to `GetObjectNumber()`, and it is short enough to keep the nested formatting intact.

This is a pure rename. The type stays uint, the `(int)` casts stay where they are, and the bounds check and early return are unchanged. I have to catch every use in both the `ymm` and `gymm` branches. A missed use would be a compile error, unless some other `yx` is still in scope, in which case it would silently change behaviour. I still need to check the enclosing scopes for any outer `yx` or `onum` that could shadow or clash. No new test is needed beyond confirming the build and that existing message-processing behaviour is unchanged.